Two faults in the picture tools break disc scanning. Brightness is computed with red and blue swapped, since the low byte of a 32-bit pixel is actually blue. Pure red and pure blue therefore come out wrong at the binarisation threshold. Separately, enlarging a work plane by more than about twice its size fails with an index-out-of-range error on the last column or row. Both should give correct results.

`CalcBrightness` masks off the top byte, then reads red from the low byte and blue from bits 16–23. In a 32-bit bitmap the low byte is blue and bits 16–23 are red. With weights of 0.241 for red and 0.068 for blue, the swap matters a lot. Pure red should give about 125 and pure blue about 66, and the current code reverses them. I swap the two shifts and leave green, the mask and the weighted root as they are, so white still comes to about 255. A test should run pure red and pure blue through `ToWorkPlace` at a fixed threshold (140) and expect red to give 1 and blue to give 0, which the swapped reading would reverse.

The nearest-neighbour resize in `Calibrate` picks the source index as `Math.Round(x / QX)` with midpoints rounded away from zero, and nothing bounds it. Once QX goes past 2, the last destination column rounds up to `width`, and rows do the same with `height`. For example, a four-wide source scaled by 3 has x = 11, giving 3.67, which rounds to 4. I could switch to floor, but that moves the sampling of every pixel whose x / QX has a fraction of one half or more. Clamping each index with `Math.Min` to `width - 1` and `height - 1` changes only the overflowing edge. A test should scale by 3 and check that column 11 holds the last source column's value.